Game statics such as panel registers, the last-clear time, the shop's refresh event, the loaded gold and the elevator's carrying flag outlive a test's world. Only some fixtures clear them, and the elevator flag is never cleared. Tests can leak state into one another. Every world test should start clean.

Right now the cleanup is scattered. Stage.ResetPanels clears the CallablePanel registers, sets LastClear to -1 through reflection, nulls BuyItem.InitializeAll and sets GoldCounter.Value to -1. It also registers the dialog prefab, but only ShopTests and PanelTests call it. ItemTests resets the gold in its own constructor, and Stage.Panel resets the registers on every call. Elevator's private static carryingPlayer is never reset, so a ride left over from one test can probably affect the next.

I'll move all of this into the WorldTest constructor, right after Host.Reset, so every subclass gets it without opting in. A small Stage.SetStatic helper will handle the private-static reflection. ResetPanels shrinks to DialogPrefab, and the duplicate resets in ItemTests and Stage.Panel go away. Dropping the reset from Panel means a test that builds two panels keeps both registered, which I think is correct. A test should show that a second test starts with no elevator ride, no leftover panels and unloaded gold.